Choosing a report group that has no visible reports assigned to it makes the report list filter invalid or empty, so nothing useful is shown. A group with no visible reports should not restrict the list: the reports of the allowed kinds should still appear.

The filter for bsReportList is built in two pieces. First, a loop over the ReportListTable rows for the selected groupID gathers the visible reports into vFilter, which starts as an empty string. Then the final expression restricts ReportKind to Report or All and unconditionally appends " AND (" + vFilter + ")". When the group has no matching rows, vFilter stays empty and the result ends in "AND ()". That is not a valid filter expression, so setting Filter probably throws or otherwise leaves the list unusable.

I considered seeding vFilter with something that always evaluates to false, but that would hide every report. The behaviour we want is that an empty group does not limit the list, so I add the AND clause only when vFilter has content and otherwise keep just the kind restriction. I also update the comment above the loop to say this. A test should pick a group with no visible reports and confirm the filter is valid and still shows every Report/All kind. It should also check that a populated group is still narrowed to its own reports.